The language-change handler in the ladder context menu class is named with a misspelling ("Lanaguage"). A sibling model also has a local misspelled "protoype". These typos make the code harder to search and read. Fix the spelling without changing behaviour.

The context menu subscribes to IFParent.LanguageChanged in its constructor and unsubscribes in Dispose. The handler is called ResourceExtension_ResourceLanaguageChanged, and all it does is call InitializeMenuItemHeader. The misspelling is only cosmetic, but it hurts anyone who searches for "Language" across the project. It also invites a later edit that fixes the name in one place only. I rename the private method to ResourceExtension_ResourceLanguageChanged and update both references, the += and the -=, in the same pass.

The -= matters most. The comment notes that without it the shared facade keeps the menu alive, so subscribe and unsubscribe must name the same method. Because the method is private, the compiler catches any reference I miss, and I probably don't need to check elsewhere. In another model I rename the local protoype to prototype, including where it is null-checked and passed to IFParent.Navigate. A test isn't really needed. A build is, and optionally a check that the menu headers still refresh on a language change and that Dispose detaches the handler.